The user-area web tests for staff account and role administration only cover the happy paths. Nothing checks that renaming one user to a name another user already holds is refused, or that adding a role whose name already exists is rejected. These are real duplicate-name paths that staff can hit. Without coverage, a regression could quietly allow duplicate users or roles.

The user-edit test creates a user, edits it through api/User/EditUserDetails, and reads it back with GetUserInfo to confirm the new LastName and HasMobileAccess. Then it deletes the user. The role test adds a uniquely named role above "M-Commerce" and checks that success comes back as "true", then builds the permission grid. Neither test sends a request that clashes with an existing name, so the duplicate branches of the controller are never exercised. I want to pin the message keys the client shows: "users.UniqueNameViolation" for the user edit and "profile.ExistingRole" for the second AddRole.

For the user case, the simplest conflict reuses the same edit payload but points it at a different account. I copy the edit JObject, create a second user with UserArea.NewUser using a fresh "other" name, and set that as the Id. The username in the payload then belongs to the first user, which should trip the uniqueness check. I do this before the delete, while the first user still exists. For roles, I repeat the identical AddRole call right after the first one succeeds and assert on the message field rather than on success. I leave the extra user behind, as the other helpers appear to do.